The handler that deletes a diet detail row is named btnDelDietDetail_Click_1, a leftover designer suffix that makes the code harder to read and search. It should carry a plain name, and the UI test and log messages should match it so they keep working.

The delete handler for diet details is currently btnDelDietDetail_Click_1. That name appears in two Log.Error calls inside it, one in the inner catch and one in the outer catch. The DietMenusTests test also invokes it by name through Ui.Handler(frm, "btnDelDietDetail_Click_1", 1500). The test finds the handler with a string, so renaming the method without updating that string would break the test at runtime, not at compile time. The same applies to the log prefixes, which would quietly drift.

I am renaming the method to btnDelDietDetail_Click, matching btnNewDietDetail_Click, which the test already calls. I am updating both log messages and the test string to the new name. The designer wiring that attaches the handler to the button's Click event probably refers to the old name as well and needs a look. The existing test already covers the behavior: after selecting LIQUIDA/CENA and answering "OK", that row must be gone from the grid.